Filtering films by tag only works when the tag is already lower-case and has no surrounding spaces. Categories are normalised before matching, but a request such as " Super-Héros" finds nothing. There is a second problem: asking for films rated exactly N skips any film whose spectator note is exactly N, and returns only those strictly above it, up to the next integer. Both should behave the way users expect. Tags should match regardless of case and padding, just as categories do. An exact-note filter should include films whose note equals the requested value. The store tests should check both.

GetMoviesByFilterArgs lower-cases and trims the category list before comparing it with the stored names. Tags are compared as given. The comment above that code even says only lower-case tags can match. The note filter has a similar gap: the Equal branch requires SpectatorNote > Note and SpectatorNote < Math.Truncate(Note + 1). A film rated exactly 3 therefore fails an "equals 3" query, while a 3.5 passes. The GreatThan and LessThan branches use strict comparisons on purpose, and I leave them alone.

The fix for tags is to normalise them the same way categories are, by lower-casing and trimming them, and to update the comment to match. The fix for Equal is to make the lower bound inclusive, so the range becomes the half-open interval from Note up to the next integer. I considered matching on a truncated integer note instead, but that changes behaviour for non-integer requested notes, so the minimal bound change is better. One edge case needs checking before I add the tag normalisation: what happens when tags is null. The test's category-filtered calls pass null for tags, so I need to confirm how null tags are handled and make sure the new tag normalisation copes with it.

In the existing filter test I add a fourth film, "Le Deuxième Souffle", dated 2 November 1966, with note exactly 3 and tag "Super-Héros". Adding it shifts several expectations. The default listing is ordered by release date descending, so the new film lands between second and third. The 1965–1975 date range now includes it. The Equal-3 query now returns second and exact. The GreatThan-3 and LessThan-3 queries should still exclude it, because 3 is neither strictly above nor strictly below 3, and that is a useful boundary check. The skip-1/take-1 page still yields second, because first stays at the top.

The new assertions should pin down three things. A query with null categories and the tag " Super-Héros", in mixed case with a leading space, should return exactly the new film. That shows the tag is normalised and that no other film in the shared cache carries it, which holds assuming category-less queries don't filter everything else out first. A note exactly on the boundary should be included by Equal and excluded by both strict operators. The rest of the ordering-dependent expectations should stay consistent with descending release date.